The runtime's accessor for its run settings has a cryptic name that says nothing about what it returns. Yet table, target and chart code calls it all over the place to read the model start time. Anyone reading the time-indexed table's property setup, or the check for a custom start time, cannot tell what is being fetched. The accessor should have a clear, descriptive name at every call site, and behaviour should stay exactly the same.

In this table class, the runtime's start time is read in two places through `Parent.Runtime.Bp().StartTime`. The first is where the property grid items are built: that value becomes the default shown for `TimeIndexedStartTime`. The second is the method near the end of the class that decides whether a specific start time is set. It returns true only when `TimeIndexedStartTime` is neither `DateTime.MinValue` nor equal to the runtime's start time. Both places guard on `Parent` and `Parent.Runtime` being non-null and fall back to `DateTime.MinValue` otherwise. Those guards and that fallback stay as they are. Only the accessor's name changes.

I am renaming the accessor itself rather than adding a readable wrapper beside the old one. A wrapper would leave two names for the same thing, and the unclear one would keep spreading. That means every caller moves together. Target code uses it for the start time, for the confidence interval type and for the statistics provider. Several chart gauges use it to turn numeric hour arguments into dates and to pass the start time into chart parameters. Other obscure runtime members used alongside it get descriptive names in the same pass: the nested-run check, and the two counts behind the risk thresholds. Other callers probably exist in files I have not opened yet, so I will let the compiler find them.

Because this is a pure rename, the main check is that everything builds. A test worth keeping asserts three things about the custom start time check. It is false when the table's start time equals the runtime setting. It is false when the table's start time is `DateTime.MinValue`. It is true for any other value.